The contract budget (PEC) that the basic health and safety study form works out from the material budget and the percentages appears with a long tail of floating-point decimals, both in its box and in the generated study document. It is a money figure and should read in euros and cents, like the other amounts. For example, 123456,78 with 13, 6 and 21 should give 177765,42, and the document should print "177765,42 €".

In Form_estudio_bas_seguridad_salud, the PEC is computed as PEM × (1 + TextBox2% + TextBox3%) × (1 + VAT%). The comment says this result goes into TextBox9 unrounded, through pec_double.ToString(). With a PEM that has cents, the product is not an exact two-decimal value, so the box and the document show a long double tail. The fix is to round the displayed value to two decimals with Math.Round(pec_double, 2) before calling ToString. I could use a fixed format string such as "F2" or "N2", but that would add trailing zeros or thousands separators. Plain ToString on the rounded value probably keeps the figure in the same style as the other amounts and still uses the culture's decimal comma. Math.Round defaults to round-half-to-even, which only matters for an exact half-cent and is acceptable here. I keep the comment in step with the code.

The 450759.08 limit check still compares against the unrounded pec_double, so only the displayed text changes. The test should enter a budget that produces an inexact result: 123456,78 with 13, 6 and 21 gives 177765,417…, which rounds up to 177765,42. It should assert both the text of TextBox9 and that the generated RTF contains "(PEC): 177765,42 \'80\par". That way the rounded value is checked all the way from the form into the document.